The lobby has no way to reach the constellation map or the tutorial pages. Scenes exist for them, but a player can only get there from outside the lobby. A brand-new player who starts the very first stage is dropped straight into the game with no introduction. The random-reward clock is also seeded with zero on first launch instead of the install time. And when the network is unreachable, the lobby has nowhere to show a message.

Wanted:
- The lobby can open the map and the tutorial.
- A new player's first stage of the first constellation passes through the first-time tutorial.
- The reward timers start from the time of first launch.
- A short "network not reachable" notice can be shown.

Right now `StageManager.GameStart` does the whole scene change inline. It plays the "gameStart" UI sound through `SoundManager`, tells `transitionManager` to close with `popupClose`, and invokes `LoadGame` after 0.5 seconds, which loads "3_inGame". That is the only scene change the lobby makes. The map, tutorial and first-tutorial scenes can only be entered by loading them directly, which is how the scene tests currently reach them. `StartStage` reads the stored record for the chosen stage into `ProjectData.beforeScore` and `beforeDestroyRatio`, then always calls `GameStart`, so a first-time player goes straight into play.

Rather than copy the sound-transition-invoke sequence three more times, I'll pull it into a private `ChangeScene(sound, load)` that takes the sound key and the name of the loader method to invoke. `GameStart` becomes a call to it. I'll add public `GotoMap` and `GotoTutorial` so lobby buttons can reach them, along with small loader methods for "Map", "Tutorial" and "TutorialFirst". The map uses the "map" sound key and the tutorials reuse "gameStart".

The first-tutorial detour goes in `StartStage`, after the record is read. It applies only when the stored data is empty, `selectConstellation` is 1 and `stageNo` is 1. I return early so `GameStart` is not also scheduled. Empty data is my signal that the stage has never been played, so replays skip the tutorial. The tutorial's own start button has to land in "3_inGame" with the stage still set up; a test should pin that down, and it should check `ProjectData.currentStatus` afterwards. Tests that used to start stage 1 directly and expect gameplay now have to go through the tutorial first.

For the reward keys, `dateRandomReward` and `timeRandomReward` should default to `DateTime.Now.ToBinary()`, as `connectTime` already does. A literal "0" probably makes the first timed reward count from an epoch rather than from install. For the network notice I'll add a `popupNetworkNotReachable` field and a `NetworkNotReachable` message handler, which the callers probably reach by SendMessage. It activates the popup, sends "ReplayTween", and after 2 seconds sends "ReverseTween". The test scene builder has to create this popup inactive, or the new field will be null.